The WAV-saving script is hard to read and maintain. Its fields have vague names: `path2` holds the full output path, `filename` holds a folder, and `name` holds the file name and clashes with the component's own name. A comment about how the memory-card lookup differs from the path-building code is muddled. There is also leftover noise in the sample conversion and progress math. I want this cleaned up so the next person can follow the code, with no change at all to where files are saved, what bytes are written or what progress is shown.

Right now the script keeps three string fields whose names say the wrong thing. `path2` is the fully combined output path that `CombinePath` returns, and it is passed to `SaveAudioFileRoutine`. `filename` is never a file name: it is the storage folder, probed from the card roots or falling back to `Application.persistentDataPath` plus "/music/". `name` holds the file name that was passed in. A private field called `name` on a MonoBehaviour probably hides the inherited `name` property and draws a compiler warning. It also makes any later use of `name` in this class ambiguous to a reader.

So the fix is to rename them after what they hold: `fullPath`, `folder` and `fileName`. Inside `CombinePath`, the local `details`, which is the parent directory of the combined path, becomes `parentFolder`. I am keeping them as fields rather than turning them into locals. That would be tidier, but `folder` is deliberately reset to `string.Empty` at the end of `CombinePath` so the next call probes the roots again. I want this pass to be a pure rename with identical behaviour, not a change in the object's state handling.

The comment in the else branch of the card-path helper needs rewording. As written it says the helper "returns the first match in a different order", which reads as if it describes itself and leaves unclear which function does what. What is actually true: with no card root the helper returns empty. `CombinePath` checks the same roots in a different order, and because each matching `if` overwrites `folder`, the last match wins. The new comment should say exactly that.

There are two small pieces of noise in the save routine. `(int)(clip.samples * clip.channels)` casts an int product to int, so the cast goes. In the progress line, `100f * (40960 + position)` is already a float, so dividing by `total` without `(float)` gives the same float division. The comment's example of position 2048 and total 204800 still comes out at 21%, and the clamp to 0–100 is untouched. In the sample conversion, each iteration allocates `new Byte[2]` and then immediately replaces it with the array from `BitConverter.GetBytes`. Assigning the result directly drops one useless allocation per sample without changing the bytes copied into `bytesData`.

The edge cases I need to preserve are the ones built into `CombinePath`. The `"null"` string sentinel checked before starting the coroutine stays as it is. The order of the `Directory.Exists` probes stays, and so does the default-path branch that creates the music folder under persistent data. The parent-folder creation for card roots stays, and so does the reset of `folder` after each call. I am not touching the last-match-wins behaviour here, only documenting it. All the renamed fields are private, so nothing outside the class should be affected. I will still search the project for any reflection or serialized references to these names before finishing.

For verification I would check three things before and after on the same clip. `CombinePath` should return the same full path for a given file name and set of existing roots, including the no-root fallback, and two consecutive calls should both probe afresh. The written WAV file should be byte-identical. The progress label should show the same sequence of percentages.